The XAML editor has four small faults. The attribute grid shows an empty row for adding an attribute, but that row has no data type and no editor. After an Undo, later typing is not undone step by step. Insert on the first line goes to a stale position instead of before that line. Keyword colouring while typing changes which element Insert writes. Each should behave as a user would expect.

The attribute rows come from `mware.getGridAttributesDataSet()`, and the grid binds to the table's `DefaultView`. The view allows new rows by default, so the grid shows an empty row. That row has no data type, so the value column cannot paint an editor for it. Turning off `AllowNew` on the view before binding is the simplest fix, and a test can assert `rows.AllowNew` is false. For undo, the undo branch leaves `buttonClicked` as it was. Probably the typing handler treats that as "just undone" and does not push the next edits. Resetting it to `NONE`, as the redo path probably does, fixes this. A test types a, b, c, undoes, types d and e, undoes again, and expects "abd".

The line-start scan runs while `scrollLeft > 0`, so it never looks at index 0. When it finds no newline, `lineStartIndex` keeps its old value, so Insert on the first line lands wherever the last scan left it. I'll set `lineStartIndex` to 0 before the loop and scan down to index 0 inclusive. A test puts the caret at 0 and expects the element before `<Canvas>`. Last, `colorElementNames` assigns each name it loops over to the `elementName` field, overwriting the element Insert writes. A local name is enough. The test should run the colouring between choosing from the menu and clicking Insert, and still expect a Rectangle.